The host's BIOS resolver and the command-line tool no longer agree with the current shape of the BIOS selection options, so the firmware lookup does not build. I want both to pass the same options again. Automatic selection should still pick the firmware whose region matches the disc, and a per-game BIOS override chosen by MD5 should still take precedence over that choice.

In both of its SelectForGame calls, BiosResolver builds BiosSelectionOptions with argument names like AutomaticFallbackAllowed, AllowSameDevelopmentSystem, AllowCrossDevelopmentSystem, PerGameHash and AllowUnsignedDisc. The CLI's bios select already uses AllowPatched, RequireKanji and PreferAnvil, so the resolver is out of step with the record. I'll keep the values and change only the names. The three booleans stay false as AllowPatched, RequireKanji and PreferAnvil. The per-game hash becomes PreferredMd5. That is perGameBios in the first call and null in the second. The unsigned-disc setting becomes AllowUnsignedDiscs. DiscName keeps its name. I could add aliases or a second constructor to the options record so old callers keep building, but that leaves two vocabularies for one concept. I'd rather have a single shape.

Other callers need the same treatment. In the CLI, ExpectedMd5 and DiscPath become PreferredMd5 and DiscName. The LoadBios call in state import-4do probably needs two extra null arguments, and I should confirm what those parameters are. A selection without firmware still falls through with its reason kept as a note. A host test should check that a USA disc picks the USA image with source "auto". It should also check that setting an override to the Europe image's MD5 switches the result to that image with source "override".